The FFM side of the program cannot talk to the federation's FTP servers. Today the licence database has to be copied in by hand, entrant lists cannot be fetched, and race results cannot be sent. Licence data read from the database also comes out with broken accented characters. I want the program to do four things. It should list and download entrant lists from the configured server, completed with each rider's licence data. It should refresh the licence database without losing the old copy when a download fails. It should upload race results to the results server and to the sports-info letter server.

The FFM class can already look up licences: it opens CheminDatabase with a plain StreamReader and stops once every requested licence is found. That reader uses the StreamReader default, UTF-8, but the federation's file is probably in the Windows ANSI code page, which would explain the garbled accents. I will pass System.Text.Encoding.Default there. Every file I write for the FFM exchanges will use the same encoding, so reading and writing stay consistent. Nothing else in the lookup changes.

For the FTP work, the settings already give one connection per role through ServeurFTP and TypeServerFTP: database import, entrant-list import, results export and sports-info letter export. I won't open connections directly here. Each transfer goes onto the TransfertsFTP queue with a completion callback. The main window picks up the next step, shows progress and brings the end-of-transfer event back to the UI thread. The callers here only build the step, and the menu handlers probably still need to start the queue. Listing the entrant files is the exception because the UI needs the names right away. I block on a ManualResetEvent raised by ListeFichierTerminer, for up to Math.Max(1, TimeOut) * 2000 milliseconds. If there is no host or the server doesn't answer, it returns an empty array.

The database download lands in a ".tmp" next to the target. Only when the transfer succeeds is the old file deleted and the temp moved in. On failure the temp is removed and the existing database stays usable. If CheminDatabase is empty, I default it to the program directory plus NomFichierDatabase and save the config so later lookups find it. If there is no host or no file name, the function returns False.

An entrant list is downloaded into a fresh temp directory and formatted with the existing MiseEnformeFichierEngage. Then it is joined to the licence data and handed to the caller's import action. A Finally block deletes the directory whether or not that works. For the join, I take the first field of each non-empty line as the licence and run one lookup with the distinct licences. Each line gets the licence record without its leading licence field appended. To keep columns aligned, short entrant lines are padded to the widest line. Missing or short licence records are padded to the widest record. If nothing matches, the file is left as it is.

The results export writes a temp file. Its first line holds the category code, session code, event name, event start date as yyyyMMdd, and EmailExportFTP. After that comes one line per non-hidden competitor in Position order. The lap count is formatted with the invariant culture, so the decimal separator doesn't depend on the machine. Times of zero or less, or equal to TEMPS_MAX, are written as empty. The remote name is category_session_date.txt. The YYY category goes only to the sports-info letter server. Empty codes, or no configured host, return False. The temp file is deleted in the callback of the last queued step only. That relies on the queue running steps in order, which I should confirm in TransfertsFTP.

Tests should cover the join: column padding with uneven lines, a licence missing from the database, and accented text surviving a round trip. The database swap should keep the old file on failure and replace it on success. Time formatting should cover the zero and TEMPS_MAX cases. The server choice for YYY versus other categories should also be tested.